Calling SetCondition on the wrapper fails with a cast exception whenever a condition's attrValues holds anything other than null or an object[]. It should pass the attribute values through unchanged. The hard-coded 192 default quality in UpdateItem should also read as the good-quality value it represents.

SetCondition forwards every field of the OpcCondition to ufServer.SetCondition and casts attrValues to object[] on the way. The comment next to the cast says it exists for SAFEARRAY-of-VARIANT marshalling, but the cast itself is the problem. Any value that is not null and not a reference-type array, such as an int[] or a single boxed value, throws InvalidCastException in the wrapper before the server ever sees it. Since no other file changes, I'm assuming ufServer.SetCondition already accepts the field's declared type, probably object, so the marshaller can work out the array shape itself. That assumption still needs a check against its signature. Dropping the cast and its comment is simpler than adding per-type conversion logic here. The change to SetCondition needs tests with null, an object[], a value-type array and a scalar attrValues, and none of them should throw.

In the two-argument UpdateItem, the literal 192 (0xC0) is the OPC good quality. The overload next to it already takes a QualityEnum, so using (int)QualityEnum.OPC_QUALITY_GOOD keeps both overloads in the same vocabulary. I still need to confirm that this member equals 192 so behaviour stays the same. A test should assert that the default quality passed to SetValue is still 192.